The UI tests that drive the main window against the simulated drive hang or time out under Mono as soon as a test starts a background job. Each harness builds its window on a fresh STA thread with its own message loop. That works for the first window of the run, but later windows never see their BackgroundWorker jobs complete, so the tests wait forever. I want every window in a test run to get its background-job completions, so the whole suite can run in one process under Mono.

Today FormHarness starts a new STA thread per instance. That thread builds MainForm, points its config at the drive's port and ModBus ID, and calls Application.Run(form). Dispose closes the form through Ui and then joins the thread for up to 30 seconds. Under Mono, BackgroundWorker completions are posted to the thread that made the process's first control, not to the thread that owns the form. Once the first harness's thread has ended, or while it is busy elsewhere, the completions for any later window land on a thread with no live loop, and the jobs in those windows appear never to finish.

The fix I have in mind is one process-wide STA thread that lives for the whole test run. I'll create it lazily, make a plain Control on it and call CreateControl so it becomes the first control, then run Application.Run() with no form so the loop never ends. I'll mark it IsBackground so it doesn't keep the test process alive. Each harness then marshals its construction onto that thread with BeginInvoke on the invoker control and calls form.Show() instead of running its own loop. The shown event and error capture stay as they are. I considered calling Application.Run per form on the shared thread, but that would nest loops, and the thread would still need a first control that outlives every form. Dispose loses the thread join, because the thread is shared and must not end. Closing the form through Ui stays.

One edge case: if some other code in the test process makes a control before the harness runs first, that thread becomes the posting target instead, so this depends on the harness being first. A test should open two harnesses one after the other and check that a background job finishes in the second window.